The shared sample code that handles headline batches is harder to read than it should be. It copies e.Headlines into a throwaway local before looping, and it uses vague names such as str2 for the output file name. Since these are SDK samples that users learn from, they should read cleanly. Output must stay exactly the same.

In the handler that writes stories, when e.Error is null the code assigns e.Headlines to a local List<IHeadline> and then iterates over that local, calling WriteStoryToFile for each headline. The local adds nothing, so I loop over e.Headlines directly. That also removes this spot's need to spell out the List type. In WriteStoryToFile the file name is built from ResourceID, a space, PublishedDateTime formatted "HH-mm-ss-fff", and ".txt", and it is stored as str2. I rename it to fileName and keep the expression untouched, along with its use in File.WriteAllText after m_OutputRoot and path.

The display sample needs the same inline loop, plus clearer names for maxHLlen and extnd. Those become maxLength and ellipsis, and the 52-character truncation logic stays as it is. If the List import in this file is no longer used elsewhere, it probably becomes redundant; I still need to check. Nothing here changes behaviour, so the existing output file names and contents are the thing to confirm stay identical.